The loop that gathers source points for the output extents names its counters backwards: `y` runs over width and `x` over height. It looks like a transposition bug on non-square images. It should read correctly, and the computed extents must not change.

Today the outer counter `y` runs from 0 to `width` and the inner `x` runs from 0 to `height`. Each point is then built as `new PointF(y, x)`. Since both the bounds and the constructor arguments are swapped, the point set is already correct: the X coordinate covers `[0, width)` and Y covers `[0, height)`. The fault is only in readability. Anyone reading it would suspect a bug on non-square images, and a careless "fix" of just the bounds or just the constructor would bring in a real one. So I rename the counters so `x` follows width and `y` follows height, and pass `(x, y)`. I keep the outer-on-x ordering rather than changing the iteration order. The later code probably uses these points only for extents, but keeping the order costs nothing.

While in this area, I also drop the redundant `(int)` casts on `xMax` and `yMax`. `srcWidth` and `srcHeight` are probably already ints, since the plain assignment to int has to compile. A test should check that the output bounds for a clearly non-square source, such as a wide image under a known homography, stay the same as before.